In the stomp-bounce logic of DealsDamage, the local variables are named `jt` and `p`, which say nothing about their purpose, and the death call ends in a stray double semicolon. I want this tidied so it reads clearly, with gameplay behaviour left unchanged.

When the player lands on an enemy's damage collider, the handler reads whether a jump key is held (Space, W or UpArrow). It starts the bounce strength at this component's `jumpForce`, switches to the player's own `jumpForce` if a jump key is held, then calls `Jump` with that value. The code is correct, but `jt` hides that the value is the bounce strength, and `p` is a needless abbreviation. I'm renaming them to `bounceForce` and `player`. The second name also matches the existing local in the lower handler that calls `Die`. In that handler I'm removing the empty statement after `player.Die()`.

This is purely a rename and cleanup. The enemy lookup through `other.transform.parent` stays as is, and so does the note that stomping does not kill the enemy. The renamed variables are locals, so nothing outside this method is affected. A quick check should confirm that a stomp without a jump key uses the component's force, and that holding a jump key uses the player's force, exactly as before.